Across the codebase, data-model collections such as Sources, Bends, Conflicts, Movements, ISelements and IGelements are indexed with bare parentheses, as in Sources(0). This relies on an implicit default member and reads the same as a method call. Every index should go through the collection's explicit Item accessor, for consistency and so readers can see what each call does. Behaviour must not change.

In the crossing-side loop, the exit link's cruise speed and cruise time are reached as crossingSide.ExitLink.Sources.Sources(0). That call resolves through the collection's default indexer. I want the element access written as Sources.Item(0), which spells out the same indexer. I am doing this across the project, on the same kinds of calls for bends, give-way conflicts, movements and interstage or intergreen elements. The existing comment still applies: Sources(0) needs every exit link to have at least one source. Item(0) fails the same way when the collection is empty, so I keep the comment and add no guard here.

I'm not changing the For Each loops or the Entry accessors, since those do no indexed access. I'll check that every collection type touched exposes an Item member with the same semantics as its default indexer. If one doesn't, the rewrite won't compile or could bind differently. Because nothing should behave differently, the existing tests on cruise-speed and cruise-time attachment to entries should pass unchanged. A compile check is the main guard.